Generating the foreign-key column metadata rows ([Spalte] and [RefSpalte]) crashes with a null reference when a relation field, or the field it refers to, has no SQL field definition attached. Such fields should fall back to their plain field name, the same as fields whose SQL name is empty, so that script generation completes for models where some fields lack SQL metadata.

While building the foreign-key column rows, the code picks the column name for [Spalte] from relationField.Field.SQLField.Name and for [RefSpalte] from referedField.SQLField.Name, falling back to the logical Name only when that SQL name is null or empty. The check dereferences SQLField without guarding it, so when a field carries no SQLField object the expression throws before the fallback can apply. The fallback already expresses what we want: use the field's own name when there is no usable SQL name. A missing SQLField should count as "no usable SQL name".

I'll add an explicit SQLField != null check ahead of String.IsNullOrEmpty in both ternaries. I could use a null-conditional instead, but spelling out the test matches the existing style and keeps both conditions readable. Substring, GetValue and the length limit MAX_ADEFKEYCOL_SPALTE_LENGTH stay as they are. The Alias lookups just above also dereference SQLEntity, and that probably deserves a look too, but it's outside this fix. A test should cover a relation where one side's field has a null SQLField and assert that the row gets the truncated plain field name. It should also check that fields with a populated SQLField.Name still use it.